The main transfer form no longer fits the data layer it sits on. Its combo-filling code still calls year, course-type, major and course lookups under names the Dana, DanaHManager, DanaPManager, DanaGManager and AmoozyarManager classes no longer offer. It also keeps `using` directives for libraries it doesn't use. Even where it runs, the form-wide fill returns early in the case where it should proceed, so the year and exam-group combos stay empty. The selected exam-group collection starts out null. I want the form to build against today's lookups, fill its lists for every school level, and start with both selection lists empty.

Today `FillComboBoxes` returns at once when `Bitter.CreateBitter(212)` is true, and its own comment admits that this is the reverse of the gate the load and the later handlers use. When it gets past that, it switches on `Global.WhichGrade` and binds the year combos for each level through `Years`, `FindLastYearIndex`, `YearsInAmooz` and `ExamGroups`. The course-type, major and exam-name fillers do the same through `CourseTypesInDana`, `ExamGroupInDana`, `ExamNameInDana`, `CoursesInDana` and `SubCoursesInDana`. The manager classes now expose these lookups under different names, so the file can't compile until every call site is mapped. The Behsaman and SMO `using` directives serve nothing in this file, and I expect they only keep those assemblies referenced.

I will do the mapping one call at a time, not add old-name wrappers to the managers. Wrappers would keep two names for one query and hide which lookup each level really uses. For p_4 I use `GetYears` with `GetCurrentYearIndex`, and for the Amoozyar years `GetTblYears` with `GetCurrentYearIndex`. The p_5 years come from `DanaPManager.GetAllDore`. For p_6 I use `DanaGManager.GetTimesFor__semester`; the double underscore is odd, but it is the name that exists. The Dana branch uses `CurrentYearIndex`, and its unconfirmed-records grid reads from `CoursesInAmoz(0, string.Empty, false)`. `cbPGNXamGroupsYear` binds to `GetTblGrades(true)`. Both the p_5 and p_6 branches keep picking the last item for the Dana years and not a computed index.

The trap is `Dana.CoursesInDana`. It used to fill the exam-group combo with three keys. It now means the course list and takes the full five-argument key, which the old `SubCoursesInDana` call used. The group combo moves to `GradesMajorsInDana`. I have to change both call sites together, or the wrong list lands in the wrong combo and may still compile. On p_4, `GetMajors` and `GetMajorCourses` replace the major and exam-name lookups, and the exam names still need only grade and group.

I invert the gate so `FillComboBoxes` fills the combos when the check passes, matching the other handlers. With that, the stale comment about the inversion goes. I also set `SelectedExamGroups` to an empty `List<long>` next to `SelectedCourse` in the constructor, before `InitializeComponent`. Handlers that fire during initialization can then add to it without a null check. The grid under `cbDAmoozerPishBinyTalaar` is still bound from its selected value after that combo's index is set, and the comment now just says that the empty row's value is 0.

Beyond this file, the `SelectedValueChanged` handlers that `FillComboBoxes` calls, `FillCbDanaAram`, and the combo type that picks display and value members by what the bound list carries all need to exist elsewhere in the partial class. The course picker has to read from the same renamed lookups. I still need to confirm that `Both.AddEmptyRow` gives every real list an empty row at index 0. I also need to confirm that `GetCurrentYearIndex` counts that row, so that the index it returns lands on the right item once the row is added.

A test should open the form for a level that fills nothing from a database. It should check that the expected tabs remain and that the course-type combo gets its items. It should also check that choosing the empty year clears and disables the lists below it. Another check is worth adding: `SelectedCourse` and `SelectedExamGroups` should be non-null and empty straight after construction.